Several test methods in the Lua bridge test class carry numeric "JobNN" prefixes, for example Job14LuaCallsTheNativeBridge and Job18LuaCallsExtensionMethodsAsMembers. The numbers say nothing about the behaviour under test and clutter the test runner output. Each test name should describe only what it checks, so that failures are easy to read and the names do not depend on an outside numbering scheme.

The tests in this class are xUnit [Fact] methods whose names begin with Job14 through Job18, followed by a description such as LuaSetsAndReadsGameStateInfo or LuaAddsATriggerCallbackThatCSharpFires. The prefix is noise. It does not say what the test does, and it will drift out of step as tests are added or removed. I am dropping the prefix and keeping the descriptive part unchanged, which gives LuaCallsTheNativeBridge, LuaSetsAndReadsGameStateInfo, LuaAddsATriggerCallbackThatCSharpFires, LuaFunctionsBecomeDelegates and LuaCallsExtensionMethodsAsMembers. I am not rewording the descriptions further, because they already read well and keeping them limits the change.

The test bodies stay the same, so behaviour is unaffected and there is no new test to write. What I need to check is that the shortened names do not clash with existing methods in this class. A duplicate name would fail to compile. Other tests outside the visible range may carry the same JobNN pattern, and other files are probably being renamed to match. Anything that filters tests by the old names, such as CI scripts or test-explorer playlists, still needs a look and an update.